When a non-Waypoint mark is converted into a route waypoint, the Internal app-info flag is supposed to be dropped from the new waypoint. It apparently is not, so internal markers leak into routes. The source mark's own flags must stay untouched.

The conversion builds a RouteWaypoint from an IMarkPoint. It copies Coordinate, Info, Links and Flags, then calls rwp.Flags.FlagClear with EnumsConsts.AppInfoFlags.Internal as a statement. A comment warns that this could also change the source mark's flags if Flags were a reference type. The bigger problem is probably the reverse. Flags is most likely a value such as an enum. In that case the call only works on a copy and returns the cleared value, and that value is thrown away. So the Internal flag stays set on rwp.

I plan to assign the result of HelperX.FlagClear back to rwp.Flags. That clears the bit on the waypoint without relying on in-place mutation. If Flags is a value, the source mark is unaffected, so the warning comment can go. I still need to check the declared type of Flags to confirm this. The Waypoint branch goes through ToRwp and keeps its own behaviour. A test should convert a mark that has Internal plus other flags set. It should then check that the waypoint lacks Internal, still has the other flags, and that the mark's flags are unchanged.